The default references of InGameCollectableCardTypeComponent are built with target path kinds named Parent, Node and Local. Components in other files are moving to a shared set of kinds, and this component needs to move with them so all components resolve default references the same way. The behaviour should stay intact. Name, Content and the Button widget should still be found as named nodes. The description and marker acceptors should still be taken from components on the owner, so scenes that follow these names keep working without manual wiring.

Right now the constructor sets up five reference helpers. nameReferenceHelper uses Parent, textDataReferenceHelper and onClickWidgetReferenceHelper use Node, and the description and animation-marker helpers use Local with an empty path and the names "DescriptionAcceptor" and "MarkerAcceptor". The comment says the defaults differ per acceptor (parent, node or local). Components elsewhere now use Relative for named targets, Owner for owner-level lookups, and Descendants for coarse searches, so this file should use the same kinds.

My mapping: anything found through a node name ("Name", "Content", "Button") becomes Relative, and the two empty-path helpers that pick a component by name on the owner become Owner. The other arguments stay as they are: this, the path strings, false/true or false/false, and the trailing names. The comment needs rewording to "a named node, or a component on the owner". Parent is the risky one. Before, it probably meant the name was resolved against the parent, and Relative may resolve differently. I still need to check how Relative is resolved, and which scenes hold this component, to be sure a "Name" node is still reached. I considered Descendants for Name, but the other files reserve it for coarse, pathless searches, so Relative fits a fixed name better.

A test should build the component in a small scene that has Name, Content and Button nodes plus the two acceptor components on the owner. It should confirm that every helper resolves to the expected target, and that the button click wiring still fires.